The updater service still imports the communication libraries (IPC core and UpdateService interfaces, product, utils) under the old BrareVan namespaces. Those libraries now live under the Melranex root namespace, so the service stops compiling until its references are moved to the new names.

This file has six using directives rooted at BrareVan.Communication. They cover Ipc.Core and several UpdateService namespaces: Interfaces, BrareVanCenter.Interfaces, BrareVanCenter.Product, Product and Utils. The shared communication package has moved under the Melranex root, the same root the file already uses for Melranex.Logging, so the old namespaces probably no longer resolve. I only swap the root segment and keep every sub-path, including the BrareVanCenter segment, because that part of the library layout appears unchanged. A type alias or a namespace shim would hide the move and would have to be removed later anyway.

The same rewrite is needed across the service's other files. Some of them also need an explicit using Melranex.Logging. Two need an ITimer alias, and one of them also a Timer alias, which probably now clash with newly imported types. In one manager, the named argument rebootRequired becomes success, to follow the MessageFactory.GetUpdateInstalledMessage signature. The check here is that the whole solution builds, since no behavior changes.